The asset-category enum member for materials is named in the singular (`Material`), while sibling categories such as the one behind `RecentFilterModels` read as plural. Every comparison against it reads inconsistently. The material category should be referred to by a plural name everywhere it is checked, so the naming is uniform and the code keeps compiling once the enum member is renamed.

In MainForm, both `AddRecentItems` and `TrimRecentItems` branch on `CurrentCategoryInfo.CatTreeView.Type == AssetCategory.Material` to handle material items through `GetMaterialItems`. The nested helper's `AddAdvancedMtlLibs` returns early when `_treeview.Type != AssetCategory.Material` or the ini file is missing. The enum member is being renamed to `Materials`, so every reference has to follow, or the build breaks. The code offers no alias to fall back on, and keeping an obsolete duplicate member would only leave two names for one value. A straight rename of each reference is the clean route.

Nothing about the logic changes. Each condition keeps its exact sense, whether equality or inequality, so the material branches, the recent-items trimming and the advanced library loading behave as before. The same rename runs through the command visibility checks, the delete caption logic, the recent-filter switch and the drag-drop handling elsewhere. I still need to look for string-based uses such as serialized settings or reflection on the enum name. No new test is needed beyond the build passing; existing checks on material-tree command visibility should keep passing.